The "Requests will be reset in …" countdown is wrong whenever the device's time zone differs from the one the server's expiry timestamps are stored in. The screen decides correctly whether the reset has passed, but the countdown text can be off by the time-zone difference. The regular and daily quest countdowns should both show the true remaining time until reset, consistent with when the reset actually happens.

Right now the update logic for Mode.Regular and Mode.Daily checks whether the quest has expired by comparing TimeService.ToLocalTime of regularQuestExpiredAt or dailyQuestExpiredAt against DateTime.Now. The timeToReset text, though, subtracts DateTime.Now from the raw expiry value without converting it. The comment above even admits the two are inconsistent. So the decision uses local time and the display does not. Any offset between the stored expiry and local time therefore shows up in the countdown, and it can show a wrong or even negative duration while the check still says the quest is active.

The smallest consistent fix is to use the same TimeService.ToLocalTime conversion in the subtraction as in the comparison, in both branches. I'll replace the comment so it describes the new consistency. I considered using TimeService.TimeRemain the way timeLeftForDailyQuest does, but I'd need to confirm it applies the same conversion. Matching the comparison expression directly keeps the displayed value and the expiry decision in step. A test should pin that, for an expiry stored with a non-zero offset from local time, the formatted remaining minutes equal the local-converted expiry minus now, and are never negative while the branch is taken.